When a user account is created with a Container that does not exist in the directory, the request should be refused with a clear "container not found" error and no account should be left behind. Callers need to trust that a success really means the user exists where they asked.

The UserTests class drives the directory through directory.Post against UserMethods, and it already checks refusals such as an empty user name on RemoveUser. Nothing yet covers CreateUserAccount with a Container that does not exist. That gap matters: a caller could be told the account was created when it wasn't, or a half-made account could remain. Since no other code file changes, I am writing the test to lock in behaviour the service probably already has; if it fails, the create path will need a look.

The test posts a create for "nuser" with Container "Nowhere". It then pins down three things: a BadRequest status, a body containing "Container (Nowhere) not found", and a follow-up UserExists check through the existing Check helper returning false. That last check matters most, because a correct error message is no use if the account was still written somewhere.